The controller settings screen shows the show time as a whole number. The device stores it in tenths of a second, so a stored 25 appears as a rounded whole number instead of 2.5. Users need to see the exact value the controller holds, including the tenth.

The low byte of m100Variables[5] holds the show time in tenths of a second. The code divides it by 10 into dbl7, which is right, but then formats the result with "{0:F0}". That rounds away the fraction the division just produced. The comment next to it describes this rounding as if it were intended. The high byte, the edit return time, is a raw whole value, so F0 stays correct for Tb_ControllerSettings_EditReturnTime. I considered dropping the /10 and showing the raw count, but the unit is seconds, so formatting with "{0:F1}" is the honest fix. I'll also update the comment.

The same F0 pattern appears in many sibling forms that read this register, so each one needs the same format change and a matching comment. Other files probably need a check as well. A test should pin these cases: raw 25 gives "2.5", raw 15 gives "1.5", and raw 0 gives "0.0". It should also confirm the edit return time still shows as a whole number. Output from F1 depends on the current culture's decimal separator, so the test should fix the culture.